The login window's shared view model has members with meaningless names: `poo`, `ppc`, `pox` and `pnh`. Call sites such as the exchange download grid and the login page are hard to read and risky to change, because nothing says what each member does. These members should get descriptive names that state their purpose. Behaviour should stay exactly the same.

The view model exposes four opaque members. `poo` is a map from exchange name to the `ExchListGridDataForm` row in `GridData`. It is used to skip exchanges that already have a row, to add new rows, and to update `Count` from `ScripsStore.ExchDwnldInfos` or from download counts. `ppc()` is called right after `ScripsStore.BuildScripIndexes()` once the download completes. `pox(this)` registers the login page. `pnh` is the flag that marks the page view as built, so a second visit only restores the user id. From their uses, the names should be `GridDataByExchange`, `OnDownloadFinished`, `SetLoginPage` and `IsPageBuilt`.

I am doing a pure rename and not restructuring anything, for example hiding the map behind lookup methods. Behaviour stays identical, and every caller keeps the same `ContainsKey`, `Add`, indexer and `TryGetValue` pattern. The declarations in the view model change with the call sites in this file, in the code that updates grid counts after download, and in the login page. Other references probably exist, including any XAML bindings that match on names as strings, and the compiler will not catch those. So after renaming I still need to search the whole project, XAML included, for the old names. No new test logic is needed. The existing flows are enough to confirm it: repeat exchange listing without duplicate rows, count updates, and returning to the login page without a second setup.